The host's built player prefab leaves the death and eye-hit achievement fields empty, so every test that loads a level has to patch them in by hand. The host should wire the "Death" and "EyeHit" achievement assets itself, so the prefab matches the game without per-test setup.

Right now the host builds the player with a PlayerStatus that has no fields set, and the SwapInput child gets only its player reference. The deathAchievement and eyeHitAchievement fields stay null. The test helpers make up for this. The shared Level helper reaches into the player prefab and sets both fields from Asset<AchievementAsset>, PlayerTests' Load sets the death one, and Level also sets up the swap beam's prefabs. So each caller has to remember that patching, and a test that goes through LoadLevel directly gets a player that differs from the game's.

I'll pass the assets when the components are added: ("deathAchievement", Asset<AchievementAsset>("Death")) on PlayerStatus, and ("eyeHitAchievement", Asset<AchievementAsset>("EyeHit")) on SwapInput. This uses the same Asset lookup and field-tuple form as the InteractionLayers mask. It should be fixed at the source, not spread across more test helpers. Once that's done, the SetField calls in the helpers can go. The beam prefabs probably need the same fix in the camera builder, which still needs a look. A test should check that a plain LoadLevel player dies or gets an eye hit and the achievement fires with no manual wiring.